The string-resource class in the BraneRix.RodentDetectors namespace uses expression-bodied property syntax, which older C# compilers (before C# 6) reject. Anyone building the detector with an older toolchain or language version gets compile errors in this file. The properties should be written so they compile under earlier C# versions. Their names and returned values must stay exactly the same, so callers and displayed text are unaffected.

Each property in `Strings` (`MS5_DETECTOR_NAME`, `MS5_DETECTOR_ANALYZING`, `MS5_CHANNEL_EMG` and the rest) is a static read-only string written with the `=>` expression-bodied form. That syntax arrived in C# 6, so a project pinned to an older language version or compiler can't parse it. The fix that fits best is to spell each one as a classic getter block that returns the same literal. Semantically nothing changes: each is still a static getter-only property that returns a constant. I'd rather not turn them into `const` fields. That would change the member kind, which matters to anything binding via reflection or data binding, and it would inline values into callers.

The edge cases are small but easy to get wrong. `MS5_DETECTOR_EDITING` carries a trailing space, and `MS5_DETECTOR_ANALYZING` contains a `{0}` placeholder that is probably fed to `string.Format`. Both must be copied character for character. Other files in the project probably use the same C# 6 syntax too (expression bodies, string interpolation, `nameof`), so they need a look as part of the same effort. A test should build under the older language version and check that each property returns its exact current string, including the trailing space and the format placeholder.